In the chart view, the field that holds the chart's column series is named `lineSeries`, even though it is a `ColumnSeries`. The misleading name makes the code harder to read and maintain. The field's name should match the kind of series it holds, with no change in behaviour.

The view keeps an SfChart with numerical primary and secondary axes. It creates a Syncfusion `ColumnSeries` whose ItemsSource is `data`, stores it in a private field called `lineSeries`, and adds it to `sfChart.Series`. That name is probably left over from an earlier line chart. Anyone reading later code that touches `lineSeries` would expect line-series properties, so I want to rename the field to `columnSeries`. I don't want to switch the type to a line series, because the column chart is the intended visual.

This is a pure rename of a private field, so the only places to update are its declaration, its construction and the `Series.Add` call. I still need to search the rest of the class, such as the button handler, for other uses of `lineSeries`. Any I miss would fail to compile. No test is needed beyond checking that the build succeeds and the chart still shows columns.